Several identifiers around the A-class level record and the guy's controls are misspelled, which makes the code hard to read and search. The public loader for the A-class flag is spelled "LodaAClassLevel" and is called that way from the level debug summary and the tests. Please correct these typos so that the names say what they mean and callers use the correctly spelled method, `LoadAClassLevel`. Behaviour should stay exactly the same, including the stored preference key format.

The A-class code formats a PlayerPrefs key from the level's word and number using the constant PROF_A_CLASS. SaveAClassLevel reads the current flag into fromPofs and sets it to 1 only when the current time is within the A-class time and the flag is not yet set. LodaAClassLevel reads the same key back. None of this logic is wrong; only the names are. PROF should be PREF, fromPofs should be fromPrefs, and Loda should be Load. The string value "a_class_level:{0}-{1}" must stay unchanged, or existing saved records would no longer be found. Renaming the field is fine because the value is what matters.

LoadAClassLevel is public and static, so every caller has to change with it. The level status string that reports "kept" or "none" calls it, and so do the job tests. I'll also fix the other typos that come up nearby. In GuyHands, m_filPlane becomes m_fillPlane. In Guy, isDestroyWrithNow becomes isDestroyRightNow and DestroFirstCathPoint becomes DestroyFirstCatchPoint, along with the comment that mentions the flag. The coroutine is private and started from Update, so that rename stays inside the class. The existing tests are enough to cover this: the assertions that the record is kept, or is not set when the time is over the limit, should pass unchanged once they call the new name. They confirm the behaviour did not change.